The victory test for a Simple mission currently runs once per difficulty, Normal, Expert, Brutal and Unreal, and pins the coin and star payout and the award name for each. We want it to be one plain test that plays Expert. It should still check that winning pays the expected coins and stars, records the difficulty on the mission, and grants both the Expert award and the overall passed-missions award.

Right now VictoryPaysAndRecordsTheDifficultyPlayed is an xUnit Theory with four InlineData rows. Each row pairs a ModelItem_Mission.Difficulty value with a coin reward, a star reward and an award key. The test starts mission 5 and clicks toggleSimple plus the toggle built from the difficulty name. It then owns node 8 and steps one frame. After that it checks Level.battleIsWon, the wallet deltas, sidDifficulty, the per-difficulty award and PlayerPassedMissions_All. So the test locks down a whole table of payouts and relies on each toggle name matching the enum's ToString.

I'll turn it into a Fact that plays Expert only, which is the Theory's own second row. The values become literals: 1500 coins, 3 stars, (int)ModelItem_Mission.Difficulty.Expert for the recorded difficulty, and the "PlayerPassedMissions_Expert" award. The setup stays the same, with StartMission(5), Own(AtNode(8), 1) and Game.Frames(1), as does the check on PlayerPassedMissions_All. The coins and stars are still read after buttonPlay, so the deltas measure only the victory payout. Keeping one of the existing rows means the expected numbers are ones the suite already trusts. I won't invent new ones. The leading comment about Simple and the level end test still applies and stays.

The test should still pin that the battle is won, that the wallet grows by exactly the Expert reward, that the mission records Expert, and that each of the two awards is counted once. Other tests that may rely on the removed rows, such as ones for the other difficulties' payouts, probably need a look so nothing else expects them.